The tax agent features cannot run because their dependencies are not registered with the infrastructure container. The tax agent repository, the Dapper-based SQL runner and the payer service base URL from the "ExternalLinks" settings section are not wired up, so anything that requests them fails to resolve. Registering them makes main/branch agent listings, mappings, mergers and agent reports usable.

Right now the infrastructure registration method adds Identity core with roles on IdentityContext, plus transient IDateTimeService and IHttpClientHelperService, and nothing else. A repository for tax agents exists, and the Dapper abstraction and the ExternalLinks settings class are being introduced alongside it. Without registrations, anything that injects ITaxAgentRepository, IDapper or IOptions<ExternalLinks> probably fails at resolution time. I bind ExternalLinks with services.Configure against configuration.GetSection("ExternalLinks"). That gives the repository a typed PayerServiceUrl, which is documented to end with a slash, and avoids reading raw configuration keys. IDapper maps to DapperService and ITaxAgentRepository maps to TaxAgentRepository, both transient to match the existing registrations. That needs usings for the DapperServices and Domain.Settings namespaces.

Other pieces still need a look. The ModuleCode settings section is probably bound elsewhere, and CentralRegistrationContext needs its own AddDbContext with a connection string. appsettings also needs an ExternalLinks section. A test should build the service provider and confirm that ITaxAgentRepository and IDapper resolve, and that the bound PayerServiceUrl matches the configured value.